Stopping all sounds in the waveOut-based sound player is unreliable. Devices that are still playing are not shut down cleanly, and stopAll reports success no matter what happened. When a non-looping sound, or a loop after sound is turned off, finishes on its own, its device stays open. Every stopped or finished sound should release its device, and stopAll should report whether every close actually worked.

Right now stopAll walks soundsPlaying, pauses each handle, calls waveOutClose, and only then unprepares the header, and it always returns true. waveOutClose fails while buffers are still queued, so closing a paused device with a header still pending probably fails silently. The unprepare then happens on a handle that is supposed to be closed. In the callback, WOM_DONE requeues a loop buffer when dwUser is 1 and wo.on is set. Otherwise it only unprepares the header, so a finished sound never reaches WOM_CLOSE and never leaves the dictionary.

The plan is to call waveOutReset instead of waveOutPause, because reset returns all pending buffers. After that I unprepare the header and close last, folding each close result against MMSYSERR.NOERROR into the return value. In WOM_DONE's else branch I close the device right after unprepare, so natural endings also produce WOM_CLOSE. Entries still leave the dictionary only on WOM_CLOSE, so the loop over Keys stays valid. Still, reset may fire WOM_DONE and then close from inside the callback, which risks a double close and calling waveOutClose from the callback, and that needs a look. Separately, I'm dropping the leftover debug MessageBox in the memory-pinning code. A test should check that stopAll returns true and empties soundsPlaying, and that one-shot sounds leave no open handles.